The red-point helpers on the button class use misspelled, awkward names ("Visiable", "DisVisable"), and a local variable carries a field-style underscore prefix. This makes the code harder to read and search. The names should be corrected and made consistent, with behaviour left unchanged.

The setter for IsRedPoint stores _isRedPoint and calls one of two private helpers depending on its value. One helper finds or creates a child named "redPointImage" with a red Image. The other looks that child up with transform.Find. The helpers are named SetRedPointVisiable and SetRedPointDisVisable, which are misspellings. Inside the first, the freshly added Image is held in a local called _redImage, and the underscore makes it read like a field next to _redPointImage. I'm renaming the helpers to SetRedPointVisible and SetRedPointInvisible and the local to redImage. This is part of a broader naming cleanup that also touches the color and pool utilities.

Both helpers are private, so the only callers should be the IsRedPoint setter, and I update both of its branches. Still, a quick search for the old names is worth doing in case anything reaches them by string or reflection. The child name "redPointImage" stays as it is, because lookup depends on it. Nothing about behaviour changes. A test only needs to confirm that toggling IsRedPoint still creates or reuses the dot and then hides it.